The previous-employment add/edit form, frmKadrovskaDjelatnikPrethodniRadAddEdit, still has its FormClosed, Shown and KeyDown handlers named after the employee notes form (the "Biljeska" names). That misleads anyone reading or searching the code. The handlers should be named for the form they belong to, with behaviour unchanged.

In the designer code, the form named frmKadrovskaDjelatnikPrethodniRadAddEdit wires FormClosed, Shown and KeyDown to methods called frmKadrovskaDjelatnikBiljeskaAddEdit_FormClosed, _Shown and _KeyDown. The code-behind defines those methods under the same names. They hold the previous-employment logic: reading rights on Shown, the Ctrl+Enter shortcut on KeyDown, and unlocking the record only on edit in FormClosed. The names were probably carried over from the notes form. They suggest the handlers are shared with it or belong to it, which they do not.

I am renaming all three methods to the frmKadrovskaDjelatnikPrethodniRadAddEdit_ prefix and updating the three designer subscriptions to match. The method names and the event wiring must change together, or the build breaks on an unresolved handler. Only the names change; the bodies stay untouched. I still need to check that nothing else in the project refers to the old names, such as another partial file or a manual subscription. If the notes form has its own handlers with the Biljeska names, they live in a different class and are unaffected. There is no new behaviour to test. Compiling, and a quick check that the form still loads rights, handles the keys and unlocks on close, is enough.